Posting an invoice (with its sales return and on-the-spot payment) fails against our SAP Business One company database, which we reach over ODBC. The connection string under "sqlConnectionString" is an ODBC string, but this posting logic still opens its lookups through the SQL Server client. The batch, UoM, tax-rate and payment-account lookups also send several statements in one command. Invoices should post end to end on this database, including cash and bank-transfer receipts, so that drivers' sales are recorded and their receipts close the invoice.

Right now the invoice posting routine reads "sqlConnectionString" and opens it with a SqlConnection. Every lookup goes through a SqlDataAdapter. That covers the user's series and sales person, the SO and DO base lines, UoM and batch availability, the tax rate, the new invoice and credit-memo DocNum and DocTotal, and the payment accounts. The SQL itself is already written in HANA style: IFNULL, double-quoted identifiers and string-built literals passed through EscapeSqlLiteral. Apart from the batched SELECTs, only the ADO.NET provider does not fit. SqlClient speaks TDS to SQL Server and cannot open an ODBC connection string, so the routine fails before any document is created.

The main fix is to swap the provider to System.Data.Odbc, using OdbcConnection and OdbcDataAdapter. The queries do not use parameters; values are concatenated after EscapeSqlLiteral. So nothing has to be rewritten for ODBC's positional "?" placeholders, and I can leave the existing Replace("@", "\"") calls alone. The stock transfer logic needs the same provider swap. Its unquoted column names and its @ItemCode/@UomCode placeholders also have to become quoted identifiers and escaped literals.

The harder part is the two places that build one command out of several SELECTs and rely on SqlDataAdapter.Fill(DataSet) to produce one table per result set. The first is the UoM entry, the batch list with PcsPerCarton and AvlQty, and the OVTG rate. The second is the two "Top 1" OACT account lookups for Cheque and BankTransfer. Separated only by spaces, these are not valid as a single statement through the HANA ODBC driver. Even if they were, I would not want to depend on the driver returning multiple result sets. I could use a stored procedure or merge everything into one query with subselects. But the batch query returns many rows per item and the others return a single value, so merging would change the shape the later code reads. Instead I'll keep each SELECT as its own string, run them one after another, and fill each into the same DataSet as its own table, so the positions stay 0, 1, 2 in the original order.

One edge case is table naming. I name each table "Table" plus the current table count, so the first one is "Table0", not "Table" as SqlDataAdapter would name it. The later code probably indexes dataset.Tables by position, but I need to check for any lookup by name. The other edge case is an empty result, such as no batch stock or no account flagged for a pay mode. Fill should still add the table with its schema, so the indexes don't shift. The downstream code has to keep handling zero rows the way it does now. The queries now run one at a time on the same open connection, which should be fine for a handful of small lookups per line.

I'll also check the other business-layer files that still reference SqlClient. This routine may be the only one with these batched SELECTs, but I'm not certain.

Tests should post an invoice with Paymode "Cash" and with "BankTransfer". They should assert success, that the invoice is closed with the paid amount, and that the receipt books to CashAcct or TrsfrAcct with the expected account codes. That exercises the split OACT lookup. A delivery-order-based posting with a batch item and a tax code would cover the UoM, batch and rate lookups. The invoice and credit-memo DocNum reads are covered by the response carrying real document numbers.